When a logger is initialised with both the file and the XML file modes (for example File | XmlFile), events reach only the plain log file and the XML file stays empty. The logger also does not report the XML file's path after setup. Both files should receive the same events, and the XML path should be readable afterwards, so that setup runs produce a complete structured log.

In the Init paths that enable file logging, stopProcessing is computed as true exactly when Modes.XmlFile is set. That inverts the intent. EnableFileLogging marks logRuleFile as Final when it gets true, so whenever XML is requested, the file rule swallows every event it matches and the XML rule added after it never sees them. The comments even state the backwards behaviour. The fix is to negate the condition in both places, so the file rule is final only when no XML rule follows. I'll fix the flag at the call sites rather than drop the Final setting inside EnableFileLogging, because without XML a final file rule is still what we want. The comment there also needs rewording to match.

Separately, the XML setup assigns targetXmlFile.FileName but never sets LogFileXml, so callers can't tell where the XML goes. I'll set it next to the target's file name. A test should use File | XmlFile at Info level and pin down three things. A warning with a message id and category has to appear in both files. The XML event has to carry MessageId and DsCategory data. A trace message has to be absent from both files. LogFileXml should then equal the requested path.